When a level starts, the rows of the place table do not all show their snake's name right away, because enemy snakes get their names only after they have already set themselves up. Every row should show its snake's name from the first frame. A level-start test should guard this.

In EnemySnake.start, the name is assigned from GameConfiguration.Instance.Names.GetNewName() only after base.start() runs. Probably the base Snake start is where the snake sets up its SnakePlaceInfo row in the PlaceTable and copies Name into its text. If so, enemy rows get a missing or stale name until something refreshes them, and that would explain the blank names at level start. I still need to confirm how the row is filled. The smallest fix is to assign Name before calling base.start(), so the base setup sees it. The rest of start, including the enemy list and the VelocityZ setting, stays as it is. Pushing a name refresh into the place table would also work, but it adds moving parts for what is really an ordering problem.

The test in LevelStartTests should pin the outcome down. It sorts the names of every Snake found in the scene and compares them with the sorted Name.text values of the SnakePlaceInfo components under PlaceTable. Sorting keeps the check independent of row order. Comparing the two whole sequences also catches an extra or missing row, not just a wrong name. It needs System.Linq. The player snake's name is probably set some other way, and the check covers it too.